Clean up the mute-toggle handlers in MainUIController. The BGM and SFX icon comparisons wrap the sprite access in redundant parentheses, which adds noise to otherwise simple code. The cleanup should leave toggle behaviour exactly as it is and only make the code read more cleanly.

Both toggle handlers flip their icon by comparing the current sprite with the "yes" and "no" assets. The BGM handler checks BGMButtonImg.sprite against BGMYes and BGMNo, and the SFX handler, after calling SFXChangeMute on the GlobalSFXManager, checks SFXButtonImg.sprite against SFXYes and SFXNo. Each comparison wraps the property access in an extra pair of parentheses, as in (BGMButtonImg.sprite) == BGMYes. Those parentheses change neither precedence nor meaning. They are just clutter, the same kind of leftover the surrounding cleanup removes elsewhere, such as a doubled semicolon or a parenthesized position before adding an offset.

I will only drop the parentheses. I am leaving the if/else-if structure alone, including the case where the sprite matches neither asset and nothing changes. The comment above the BGM block notes that the icon is flipped from its current sprite rather than from the manager's state, and this cleanup does not change that. Because the logic is identical, no new test is needed. A quick check that each button still alternates between its two sprites is enough.